When a block's content object is swapped for a different one, the block loses the content property it was bound to. The property only resolves again after the property-selection setting itself is changed. The chosen property should stay selected across content object changes. Whenever a new content object arrives, the block should resolve the same property on it. That way the user's choice is not silently dropped, and they do not have to pick it again.

Right now contentProperty is looked up only when the property with identifier OPS.K(140217) is set or changed. That lookup uses the StringDescriptionPair value, its Id, against contentObject.Type.ContentClass. When a different content object comes in, the code releases the old one and stores the new one. It never re-resolves contentProperty, so the field keeps a RuntimeProperty that belongs to the released object. If the property was selected before any content object existed, the field simply stays null. The cause is that the selected identifier is never kept, so there is nothing to re-resolve from.

I'll keep the last selected StringDescriptionPair in a field. Both the set and change handlers for OPS.K(140217) assign it, and the handler that clears the property resets it to null. Then in the branch that replaces the content object, I reset contentProperty and look up the descriptor on the new object's class using the stored Id. I only call GetProperty when a descriptor is found. That covers several cases: a null new content object, a null stored identifier, and a new class that lacks the property, which leaves contentProperty null. The path where the same object comes back and only releases the extra reference stays untouched. Tests should check three things. Swapping content objects re-binds to the same-named property on the new object. Selecting a property before any content object exists binds once one arrives. Clearing the selection keeps contentProperty null after later swaps.